From .NET there is no way to subscribe to the events raised by the event handler component or by the main window. The event sink and provider plumbing exists, but the event interfaces that would switch it on are missing. The event handler automation collection (Item, Add, Remove, RemoveAll) also cannot be called from managed code. There is a second problem: once a provider has been disposed or finalized, removing a handler throws a NullReferenceException. Managed hosts need to attach and detach these handlers in the normal .NET way, and detaching late, after teardown, should simply do nothing.

The namespace already has the providers and sink helpers for two dispinterfaces: DIAEEventHandlerEvents_EventProvider and DIAEMainWindowEvents_EventProvider. Nothing reaches them. The runtime only builds a provider when a COM object is cast to an event interface that carries ComEventInterface naming the source interface and the provider type, and neither of those interfaces is declared. So I am adding, for each event set, three things. The first is the dispatch-only source interface, with the GUID and DispIds from the type library. The second is one delegate per event. The third is a ComVisible(false) interface that exposes those delegates as .NET events. After that, casting the component or the main window to that interface and doing += routes through the existing provider, which advises the connection point.

I could write add and remove accessors by hand on a wrapper class. I am not doing that, because the providers are already shaped for the ComEventInterface contract, and a parallel path would duplicate the cookie bookkeeping. The source interfaces are InterfaceIsIDispatch, so the DispIds matter and declaration order does not. I keep the type library's numbering exactly. For example, OnEvent is DispId 6 on the handler events but DispId 2 on the main window events. OnSave takes its data as ref object, which matches an in/out VARIANT, so a handler can hand a value back to the caller.

The automation collection is different. IAEEventHandlerAuto is dual, so vtable order matters, not just DispIds. I declare Item, Add, Remove and RemoveAll with InternalCall and BStr marshalling on the ids. Item and Add return AEEventHandlerAutoItem as an interface pointer. The DispIds used are 0, 1, 3 and 4, with 2 skipped. I still need to check the type library to confirm that no member occupies a vtable slot between Add and Remove. If one does, it has to be declared here or the later calls will land on the wrong method. The AEEventHandlerAuto interface carries the same GUID plus CoClass(typeof(AEEventHandlerAutoClass)), so callers can write new AEEventHandlerAuto(). That class has to exist with a matching CLSID, so it needs a look too.

The crash comes from teardown. The finalizer in the partial provider classes unadvises every helper and releases m_ConnectionPoint. It then sets both m_ConnectionPoint and m_aEventSinkHelpers to null, and Dispose reaches it by invoking Finalize through reflection. A later remove_ handler, for example from a consumer that unsubscribes in its own Dispose after the provider has gone, reads m_aEventSinkHelpers.Count and dereferences null. I could throw ObjectDisposedException or recreate the list. But every connection has already been broken, so there is nothing left to remove, and the quiet outcome is the right one. Treating a null list as a count of 0 means the loop never runs and the remove does nothing.

The guard has to go into both remove paths, the event handler one and the main window one, because the two providers mirror each other. The remove code also relies on Count being read before anything is removed, with a count of 1 meaning the last helper is going. With the null guard that logic still works: a live list behaves as before, and a null list skips the loop entirely.

Tests should check that casting to each event interface and subscribing delivers every event with the right arguments. OnSave should show that a ref value written by the handler reaches the caller. Removing a handler after the provider has been disposed should not throw, and removing the last handler should unadvise. On the collection side, Add then Item should return the same item, and Remove and RemoveAll should reach the right dispatch members.